When paths are grouped by directory, an existing mapping's path list is reached through an unclear wrapper type, `aj`. Whether a new path really lands in the dictionary's list is only assumed in a comment. Adding to an existing mapping should be plainly correct and readable.

Right now the loop searches `dicMapping` for a key equal to `strDir2`, ignoring case. It wraps the matching value in `new aj<List<string>>(p.Value)` and takes `FirstOrDefault`. When nothing matches, the null branch handles it. Otherwise `item.Pathes.Add(path)` runs. That add only updates the mapping if `aj` hands back the same list instance, and the comment admits this is an assumption. I want the code itself to show that the list is shared. Projecting to an anonymous type `new { Pathes = p.Value }` does that: it holds the reference directly, and it keeps the `Pathes` name, so the else branch stays as it is.

I am not switching to `TryGetValue`, because the dictionary's comparer may not ignore case, and the explicit `OrdinalIgnoreCase` match has to stay. I am also not taking `FirstOrDefault` over the key/value pairs directly, because the default is a struct rather than null, which would break the `item == null` check. The anonymous type is a reference type, so a missing match still gives null. I should still check whether `aj` is used anywhere else.

A test should add two paths whose directories differ only in case. It should confirm there is one key, the one added first, and that its dictionary list contains both paths.